The header-parsing and message-appending code in the comms item class uses throwaway names that make it hard to follow. The token array produced by splitting the timestamp header is called `test`, and it is reused for both the date split and the time split. The byte-copy loops use a `fooByte` variable and an extra `oldMessage` alias. I want these renamed to descriptive names and the needless alias dropped, without changing any parsing or appending behaviour. That way the next person reading the timestamp logic can see what each piece holds.

The header parser strips the first five characters and trims the trailing CR/LF. It then splits on single spaces into an array named `test` and requires exactly four pieces: day, month name, year and time. The time piece must be 12 or 8 characters long. Day and year go through int.TryParse, and the month is matched against a literal English month table. The same `test` variable is then reassigned to the colon split of the time token. Hours and minutes are parsed from it, and a switch on the seconds field length accepts 2 (whole seconds) or 6 (ss.mmm with the dot at index 2) before building `_timeStamp`. Nothing is wrong with the logic. The name `test` just says nothing about what the array holds, and because it is reused for a second, different split, a reader has to track which meaning applies at each point.

I'll call it `tokens`. It fits both uses, since each is a list of tokens from a split. Keeping a single variable also means I don't need to restructure the reassignment. I could introduce separate `dateTokens` and `timeTokens` arrays, and that would arguably read better. But it would change the shape of the code more than a rename does, and I want this to be a pure readability pass that is trivially reviewable as behaviour-preserving. Every read of `test[0]` through `test[3]`, `test.Length`, and the `Substring` calls on `test[2]` has to move to `tokens` consistently. Missing one would fail to compile, so the compiler guards this rename.

The append path in the `_message` extension allocates `newMessage` sized to both arrays. It copies `_message` and then `buffer_` into it with a pre-incremented index. It currently copies `_message` into a local `oldMessage` first, for no reason. The local is just another reference to the same array, taken just before iterating, and `_message` is only reassigned after both loops finish. So iterating `_message` directly gives identical results. I'll drop the alias and rename `fooByte` to `messageByte` in both loops. Reusing the name in two sibling foreach loops is legal because each loop scopes its own iteration variable.

I'm deliberately not touching the parsing rules themselves. The comments already document quirks, such as doubled spaces changing the token count, and the hour/minute widths affecting which overall lengths are accepted. Whether those are desirable is a separate question, and mixing behavioural fixes into a rename would make the review harder. The month comparison stays a case-sensitive `Equals`, and the `mmm = -1` placeholder stays as is.

Nothing outside this file should need changes. These are all locals, and `_message`, `_timeStamp` and the method signatures are unchanged. Other code may still refer to them, but their names and types stay the same.

For tests, I want existing behaviour pinned down so the rename is provably neutral. A header with "dd Month yyyy hh:mm:ss" should yield a timestamp with zero milliseconds. The ".mmm" form should carry the milliseconds through. A wrong token count, an unknown month name, or a seconds field of another length should leave the item without a timestamp. For appending, two successive buffers should produce a message whose bytes are the original followed by the new buffer in order, with the combined length.